Wind and snow load cases imported from the database land in the wrong Revit load case categories. Wind and max/min snow go to Live, and plain snow goes to Seismic. They should be imported as Wind and Snow so that structural models classify loads correctly.

The switch in getCategory groups ACTION_WIND, ACTION_MAXWIND and ACTION_MINWIND together with ACTION_MAXSNOW and ACTION_MINSNOW, and returns LoadCaseCategory.Live for all of them. ACTION_SNOW sits on its own and returns LoadCaseCategory.Seismic. That reads like a placeholder mapping. Revit has dedicated Wind and Snow categories, so I'll split the fallthrough. The three wind actions return Wind. ACTION_SNOW joins the max/min snow cases and all three return Snow. ACTION_DEAD and default still fall into the final branch untouched, and the other action cases above the wind group are left as they are.

getCategory is private, so a test has to reach it by reflection. It can build a LoadCasesManager on a Document and invoke the method directly, because the created LoadCase probably doesn't keep its category. The test should pin wind to Wind, and both a min/max snow value and plain ACTION_SNOW to Snow. ACTION_SNOW matters most because it moves from Seismic.